Today the volume block filler can only prepare a mesh for scanning. Nothing turns a closed triangle mesh, such as a solid or stope shell, into an actual block model. Users want to give vertices, triangles, a block size, a grid origin and an average density, and get back the blocks whose centres lie inside the solid. Each block should carry its weight as its first value. The fill should report progress and honour cancellation, and it should say how many scan lines came out open rather than failing silently. Without this, block models cannot be built from wireframes.

The class already has a Prepare step that takes a list of ProjectionFace and a cancellation token and returns a PreparedVolume. That volume exposes a scan Axis, two cross axes UAxis and VAxis, and an Intervals method. Intervals takes a (u, v) position and fills a hits list and an intervals list for that ray. There is also a Finite helper for points. What is missing is the driver that walks a block grid over the mesh and emits BlockEntity objects. I'll add a public Generate that takes the vertex list, index triples, VolumeBlockParameters, a cancellation token and an optional IProgress of BlockFillProgress.

Input handling comes first. parameters.Validate() rejects non-finite or non-positive sizes, a non-finite origin and a bad density, each with its own localization key. I'll build the faces myself and check every triangle index with an unsigned comparison against vertices.Count, so negative values are caught too, throwing "InvalidMesh". Then I pass the faces to Prepare with the false flag. I should check what that flag controls before relying on it.

The grid is anchored at Origin, which is the corner of block 0,0,0, so block i on an axis has its centre at origin + (i + .5)·size. To limit the scan I take the mesh's axis-aligned bounds from the vertices. On each axis the first index is the ceiling of (min − origin)/size − .5 and the last is the floor of the same expression for max. That range holds exactly the centres inside the bounds. I loop over those ranges on the two cross axes only, and write into an index array keyed by axis number so the code does not care which axis Prepare picked. For each column I ask Intervals at the column centre.

The odd-crossing case matters. If the interval list has odd length, the ray hit the mesh an odd number of times, which means the mesh is not closed there or the ray grazed an edge. Rather than guessing, I leave that column empty and count it in open. The result returns that count as OpenColumns so callers can warn the user. For even counts, each pair is an inside span. I start at the first centre at or above the entry point and step while the centre is at most the exit point. Each step adds a block with the three centre coordinates, float sizes, checked int indices and Values holding the weight. The weight is BlockMass.Weight of the sizes and density, and it is the same for every block, so I compute it once. To guard against runaway grids I throw "TooManyBlocks" when the list reaches Array.MaxLength. The checked casts turn an index overflow into an exception instead of silent wrap-around.

Progress reports every 256 columns, with a final report at total once the loop ends. Total is the product of the two cross-axis counts, each clamped at zero so an empty range does not give a negative total. Cancellation is checked once per column.

Tests should cover a few cases. An axis-aligned cube mesh should fill with the expected block count and weight values. Moving the origin by half a block should change which centres count as inside. A mesh with a missing face should give a nonzero OpenColumns. An out-of-range or negative triangle index should throw "InvalidMesh". Another file adds the parameter, progress and result types, and callers in the UI probably need wiring as well.